When a sale's credit card details are keyed in manually rather than swiped, the PIN pad receives the cardholder's name where the card number belongs. The manual-entry payment therefore fails or is processed against the wrong data. The card number should be sent correctly.

In the branch for manual entry, used when there is no swipe string but `CreditCardName` and `CreditCardExpDate` are both non-empty, the code calls `_documentCashRegister.PinPad.ManualEnterCardData` with `oSlip.CreditCardName` as its first argument. It passes `oSlip.CreditCardName` again as the third argument. The following arguments are the expiry date, CVV2/CVC, billing zip and billing address, so the first slot is clearly meant for the card number. This looks like a copy-paste slip. The fix is to pass `oSlip.CreditCardNumber` first and leave the name in the third position.

The branch condition checks the name and expiry but not the number. An empty number would still reach the PIN pad, but that is how the code already behaves, so I leave the condition alone in this fix. The parameter order of `ManualEnterCardData` still needs a quick look to confirm that number comes first and name third. A test should use a mock PIN pad to check that manual entry gets the slip's card number first and its name third.